Fetching drawings for a work order more than once stores the same drawing again each time. A repeated call with the same work order, material and drawing should leave a single record per drawing number and version, so the drawing list stays free of duplicates.

In the drawing loop, each returned node gives a DRAWING_NUMBER, DRAWING_VERSION, DRAWING_TYPE and storage path. Before storing, the code queries WC_Drawing for an existing row with the same WOCode, cInvCode and Version, but it compares the DrawingType column with DRAWING_NUMBER. The type column holds a category such as INSPECTION_DRAWING, not a number like 123456789-I, so the lookup probably never finds a row and every call is treated as new. The fix is to compare DrawingCode with DRAWING_NUMBER. I am not adding DRAWING_TYPE to the key, because the number and version already identify the drawing. A new version of the same number still counts as a separate record, and that is intended.

The Windchill web methods were behind a WINDCHILL symbol, and they are becoming always available so tests can reach them. A test should call getDrawing twice for the same order and check for exactly one row, holding the expected DrawingCode and DrawingType. It should also check that an "E" return flag records errors in WC_Sync_ErrMsg and sets the OFLOG flag to "W".